The conflict-resolution code in the ServerCommon namespace casts the reconcile version to a feature workspace, but nothing uses that workspace. Its comment also claims "four" workspaces when only three are needed. Remove the dead workspace and fix the comment, so readers aren't misled about which versions are queried.

Right now the method casts several version-edit objects to IFeatureWorkspace: StartEditingVersionEdit, PreReconcileVersionEdit, ReconcileVersionEdit and pCurVersionEdit. The comment says "all four workspaces" come from casting versions, but ReconcileWorkspace looks unused. Only the start-editing, pre-reconcile and current workspaces seem to feed the rest of the conflict handling, so the extra cast is dead code and the count in the comment is misleading. Before deleting it I still need to search the rest of the method for any reference to ReconcileWorkspace, because a leftover use would stop the build.

I'm only dropping the ReconcileWorkspace local, not ReconcileVersionEdit itself, since that version object may still be used elsewhere. The comment gets updated to say three workspaces. Behaviour shouldn't change at all. A compile plus one run of conflict reconciliation, checking that the resolved features match what they were before, should be enough to confirm that.